The byte-to-hex helper in GarvoLor works, but its locals are called num1, num2 and strArray. These names say nothing about their purpose, so reading or reviewing the conversion loop is harder than it needs to be. Give them meaningful names. Output must stay byte-for-byte identical, including upper-case digits and high-nibble-first ordering.

Right now the method returns null for a null or empty array. Otherwise it walks the bytes with num2 as the position. For each byte it masks the high nibble into num1, shifts it right by 4, masks with 15, and appends the matching entry from the 16-element strArray. Then it masks the low nibble into the same num1 and appends that digit too. The comment already spells out the contract, upper case and high nibble first, because the no-data text comparisons depend on it. So the only problem is the names. I'm renaming num2 to index, num1 to tempByte and strArray to hexDigits, and keeping index1 and index2 as they are.

I'm deliberately not swapping in BitConverter or a format string, even though the lookup table invites it. A rewrite could change casing or separators, and this job is purely about readability. The masks, the shift, the table order and the StringBuilder capacity stay exactly the same. A test should confirm that null and empty input give null, that {0x1F, 0xA0} gives "1FA0", and that 0x00 and 0xFF map to "00" and "FF".